The shadow-following script names its transform fields pTranfsorm and myTranfsorm, which are misspellings. These typos make the code harder to read and search, and they clash with the wider naming cleanup across the project. The fields should be spelled correctly while the shadow keeps following the player exactly as before.

ShadowScripr keeps two private Transform fields, pTranfsorm and myTranfsorm. Start caches its own transform and finds the player's transform through FindObjectOfType<PlayerHealth>(). Update copies the player's position and sets a rotation that takes only the player's Y euler angle. The only issue is the misspelled "Tranfsorm", which makes the fields awkward to grep for and looks careless next to the other renames of unclear locals like ff, dd and aaa. I am renaming them to pTransform and myTransform and touching nothing else, so that this stays a pure rename. The class name ShadowScripr is also misspelled, but renaming it would likely break the script reference on the component, so I leave it.

Both fields are private and not serialized, so no inspector data or outside caller depends on their names. The rename should not change behaviour. All six uses in Start and Update have to change together, or the script will not compile. It is enough to check that it builds and that the shadow still tracks the player's position and yaw.